Several data-entry containers each carry their own copy of the check for whether an edited control value differs from the bound row value, including the rule that an unedited number reading back as another type is no change. The copies should share one definition so the rule cannot drift between controls.

Today this container marks dataState as Changed when the row value and ctlDev.EditValue are unequal under object.Equals and their Convert.ToString texts also differ. The text fallback exists because an unedited number comes back as another type (250m for the row's 250), so plain equality would flag a change that never happened. The same two-part expression is repeated in at least four container classes, only some with a comment explaining it. A fix to the rule in one place could silently miss the others.

I'll add IsSameValue(a, b) to SF in the library: object.Equals or equal Convert.ToString text. Each container then calls it, and the negated helper is logically identical to the old condition. Null and DBNull both stringify to an empty string, so they keep counting as the same, as before. A test should pin down that 250 against 250m is the same, that 250 against 251 is different, and that null against DBNull is the same.